ObjectItem, the list entry widget, holds a copy of its entry's data: name, file id, type, file data and URLs. Nothing needs these fields, and they can drift from what the entry actually shows. It should keep only its icon, label and linked world object, and callers and tests should change to match.

Today ObjectItem.SetInfo takes a name, an ObjectType, a fileId, a FileData and a sprite. It stores the first four in public fields and also writes the name into txtObjectName. WorldObjectContent passes placeholder values (a null FileData, and ObjectType.AssetBundle when there is no ctrl) only to fill that signature. Its private Add threads an ObjectCtrl through for no other purpose. I plan to cut SetInfo down to a name and an icon, drop the data fields, and drop the ctrl parameter from Add. Every other SetInfo caller and any reader of objectName, fileId, objectType, fileData, imgURL or openSeaURL still needs a look and must be updated.

The UIMySpaces test reads ObjectItem.objectName to check the deployed entries ("Park Pavilion", "River Studio") and the single undeployed one ("Draft Loft"). It should read txtObjectName.text instead. That asserts on the label users actually see, which is the better thing to pin down anyway.